Calling Dispose more than once on a pooled object, or calling it from two threads at the same time, puts the same instance into its pool twice. Two later allocations can then receive the same object. Each allocation should hand out a distinct object, and any repeated Dispose after the first should do nothing.

Right now Allocate sets mObjectPool only when it constructs a new T_PoolingObject. A recycled object keeps the reference it got when it was first created. Dispose always runs OnPoolingDispose and then calls mObjectPool.Deallocate(this). Nothing records that the object has already gone back to the pool. So a second Dispose, or two threads disposing at once, enqueues the same instance twice. Two later Allocate calls can then return it to two different owners.

I'll use mObjectPool as the marker for "currently owned". Dispose atomically swaps the field to null with Interlocked.Exchange and returns early if it was already null. Only one caller gets the pool and goes on to reset state and deallocate. That also means Allocate has to set the reference on every allocation, not just on construction, because a recycled object now arrives with it cleared.

A plain null check followed by an assignment would still race between threads. That's why the swap has to be atomic.

One edge case is that an object created directly with new, bypassing Allocate, now returns silently from Dispose instead of failing. OnPoolingDispose also no longer runs on repeat calls.

Tests should check three things. Disposing twice leaves only one entry in the queue. Two consecutive Allocate calls after a double Dispose return distinct instances. A recycled object can be disposed and pooled again.